Several locals and one backing field in this file have terse, meaningless names. The converter fetched from the resources is called `r` in the constructor and in `ClearCache`. The field behind `SelectedImagePath` is `dn`. The piece placed between path segments while rebuilding a folder path from the tree is `s2`. Anyone reading or debugging the path-building loop has to work out what these stand for. I want them renamed to say what they hold, with no change in behaviour.

Today the constructor pulls the "fic" resource into a local `r` and sets `DefaultSize` to 200 on it. `ClearCache` fetches the same resource into another `r` and calls `ClearInstanceCache`. `SelectedImagePath` is a plain property over a private field `dn`. The tree-walk handler starts from the clicked TreeViewItem and climbs parent by parent, prepending each header. It uses `s2` as the text between the header and what has been built so far. `s2` starts empty, is reset to empty whenever a header contains a backslash (drive headers), and becomes "\\" after stepping to a parent. The walk stops when the parent is the TreeView. The names give none of this away, especially `s2`.

I'm doing a pure rename. The converter locals become `fic`, matching the resource key. The backing field becomes `selectedImagePath`, following the usual field-for-property convention. `s2` becomes `separator`, which fits the existing comment about drive headers already ending in a backslash. I'm leaving `s` and `temp` alone to keep the change small. I'm also not turning the property into an auto-property, though the plain getter and setter would allow it. That would move further from a rename than I want.

Every name involved is private or local, so nothing outside this file should be affected. I still need to check that no reflection or binding refers to the field by its name. No test needs new assertions. Any existing check on the rebuilt path, such as a drive "C:\" with children "Users" and "Docs" giving "C:\Users\Docs", should still pass unchanged.